VidalOrdonnanceIntegre inherits from Vidal_interface, but the prescription module needs to call the drug base through an interface contract. Inheriting pins the class to a base class rather than a contract the integrated and library Vidal backends can share. Make the integrated class fulfil that contract explicitly, so its members are reached through it.

Today several partials of VidalOrdonnanceIntegre declare Inherits Vidal_interface. Public members such as MajSpecialiteDansMedicament are tied to the contract only by matching names. Vidal_interface is becoming an Interface that lists the members callers reach through interface_vidal. VB does not allow Inherits on an Interface, so each partial that declares Inherits has to say Implements instead. VB also does not map members to an interface by name the way C# does. Every member the interface declares needs its own Implements clause, and otherwise the class fails to compile.

So in this partial I switch the header to Implements Talmera.Vidal_interface and add Implements Vidal_interface.MajSpecialiteDansMedicament to the function. The optional ByRef IdType As Short = 0 has to match the interface declaration exactly, default value included. The other partials, for example those holding MajUvDansMedicament and CalculClasseAllergiePatient, need the same treatment.

A clean build is the main check. After that, a test should call MajSpecialiteDansMedicament through a Vidal_interface reference, with IdType left out and also passed explicitly.